The integrator hands every caller the same shared time-range collection from GetTimeRangeFilter and the same shared peak filter from CreatePeakFilter. Each call overwrites the object the previous caller still holds. Settings also carry over: UseRanges, MaximumPeakCount, FilterOnHeight and other threshold fields stay as an earlier call left them. When compounds are processed one after another or on several threads, one compound's window or filter can silently change another's result. I want each call to return its own independent object, starting from clean defaults, so results depend only on that call's inputs.

Right now GetTimeRangeFilter takes the static sTimeRanges, sets its Ranges to sEmptyRangeColl and returns it. Every caller holds the same instance, so a later call overwrites the window an earlier caller is still using. UseRanges is never reset at the top of the method, so the "no filter needed" path can return whatever the last windowed call left. CreatePeakFilter has the same shape around sPeakFilter. It overwrites PeakFilter and whichever threshold fits the type. FilterOnHeight, any other threshold type, and MaximumPeakCount (written only when IsMaxPeakCountRequested is true) keep their earlier values. The existing comments and tests even describe this leakage.

The cause is reuse of mutable static state. There are two fixes: reset every field on the shared instance, or allocate a new one per call. Resetting does not help callers that still hold the previous result, and it does not make concurrent calls safe. So I create a new PSetTimeRangeCollection and a new PSetChromPeakFilter each time. Both objects are small, so the cost is minor. For the collection I still set Ranges to sEmptyRangeColl. I rely on a new collection starting with UseRanges false. For the filter I set FilterOnHeight false explicitly, and only the height-threshold branches turn it on. A filter with no count flag then falls back to the default MaximumPeakCount, which the tests expect to be int.MaxValue. I should confirm that PSetChromPeakFilter's constructor really gives that. The comments that describe the shared-instance behaviour need rewriting to match.

Edge cases: the "never returns null" note still holds, because the empty-range path returns a fresh collection holding the empty set with UseRanges false. Enum.Parse still throws on an unknown or null filterType. sEmptyRangeColl is still shared between collections, so I should check that nothing mutates it. sTimeRanges and sPeakFilter are probably unused after this and could go, but I should check for other references first.

Tests should show that a covering range gives empty Ranges with UseRanges false. They should also show that an earlier windowed result keeps its 4.7 start after a later call. For the filter, an AbsoluteArea filter should have int.MaxValue count and FilterOnHeight false, while the earlier counted filter keeps MaximumPeakCount 2. The old test that asserted the same instance, and the cleanup that reset the shared count, go away.